After a game in level 11, its high score is saved under a misspelled key, "highScoreInLevelEeven". On the next launch the player's level 11 high score is lost. It should be saved under the key that start-up reads, so it survives a restart.

In HighScoreMenu, case 0 of the world 3 switch is the plain level 11 slot. It writes the game number, stars, high score and star fill amount to PlayerPrefs. Every key there contains "Eleven" except the high score one, which has a missing letter. Start-up reads "highScoreInLevelFifteen" for the world 3 slots, so it probably expects "highScoreInLevelEleven" for slot 0 as well. I'll check the loading code to confirm. The fix is to write the correct key. I don't want to add a fallback read of the misspelled key. That can be its own decision if old saves need carrying over.

The other world 3 cases should get a quick look for similar typos, including the TA slot in case 1. A test should save a high score for level 11 slot 0, restart the game, and assert that world3HighScoreInLevel[0] holds the saved value.